The links master has no module of its own to look up mail templates, and code that checks a link's type (Indian or Global) or category (File or URL) has nothing typed to compare the stored codes against. Links should send mail with the Master module's templates, and those codes should be named in one place.

ModuleEnum currently ends at Master, and each value becomes a seeded Modules row with the admin granted rights. I could add a separate link module, but then it would need its own templates, rights and seeding for no gain. Links are a master list, so I make LinkMaster an alias equal to Master with the same "Master" description. Mail lookups for links then resolve to the Master module's templates with no extra rows. The catch is that Enum.GetValues returns the shared value twice. The seeding would then try to insert two Modules rows, and two UserRights rows, with the same Id. So the seeding has to call Distinct() on the values. Also, Master.ToString() may give either name, so anything that keys on the enum's name rather than its number probably needs a look.

For the link lists I add SeedingLinkTypeEnum (Indian, Global) and SeedingLinkCategoryEnum (File, URL). Their names must match exactly the Code strings seeded for SeedingLinkType and SeedingLinkCategory, because MasterLink stores those codes in SeedingLinkTypeValue and SeedingLinkCategoryValue. A test should check three things: the seeded modules contain one Master row, LinkMaster equals Master, and each enum name matches a seeded code.